The shop tests only cover a purchase that never reaches the server's verify step. Nothing covers the case where the store reports a purchase as paid but the game server will not verify it. In that case the player must not be credited anything, and they must be told why. Today a regression there would go unnoticed: cash could be granted, or the failure could pass silently. Please add coverage for this path. The shop setup in this test class should also build its prefabs the same way the other screen tests now do.

In this test class, OpenShop loads the global shop scene through Loader_ShopGlobal. It fills the main panel, the package panel and the cash-shop popup prefabs with ScreenRig.Arrays. The existing purchase test asserts that BILLING/BillingVerify is never requested, that cash stays at 5 and that no popup appears. So the only case pinned down is a purchase that stops before verification. The branch where the store says "paid" and the server still refuses to verify has no test. That branch is the one that decides whether the player ends up with currency they should not have, or with no explanation.

I want the new test to reach that branch without a real store. The store layer has a test hook: DraveLio.IAP.IAP.TestResult and TestPurchase supply the result and purchase data that a purchase returns. IAPResult keeps its SUCC flag in a non-public field. I set that field by reflection, which needs System.Reflection, so the test doesn't have to change the production type to expose it. The purchase details are a product id, a transaction id and a market amount string, enough for the request to look like a real one. With ScreenRig.Server() as the backend, the verify step probably doesn't succeed, which is the situation the test name describes.

The hooks are static, so a failure partway through would leave them set and affect later tests. I set them just before a try block and clear both in finally. The assertions on outcome come after the hooks are cleared. Inside the try block I await BILLING/BillingInitialize and then BILLING/BillingVerify. This proves the flow really got as far as verification, rather than passing because nothing happened.

The test should pin down two things. Cash is still exactly 5 after a refused verify. The popups contain exactly one message, the localized ERR_GIVE_ASSET_FAILED text, and nothing else. Separately, the other screen tests now complete their prefabs with ScreenRig.Complete instead of ScreenRig.Arrays. OpenShop should switch its three prefabs to the same helper so the shop setup matches, and probably gets any component wiring beyond arrays that the helper now provides. I still need to check that the existing shop tests behave the same after that switch.